The program test fixture can only connect the UI to its own simulated reader, and once one fixture's form is torn down, the next test class's form finds stale, disposed panes left over from before. Tests need to connect to a second reader, such as one started for the device-14 settings, and each fixture's form should build fresh panes.

Today Connect() puts the fixture's own Port, followed by " Simulated_Reader", into the ConnectionPane's comboBoxComPort and clicks connect on the UI thread. That leaves a test with a second reader from StartReader no way to point the real UI at it. I'll make Connect take a port string and keep the parameterless Connect() as a call with Port, so existing callers don't change. The rest of the method, including the lookup of the form's panes hashtable, stays as it is.

In Dispose the fixture disposes the Form, and that disposes the panes. PaneManager probably caches panes in static fields for the whole process, so the next ProgramFixture's form would get disposed controls back. After Form.Dispose, still on the UI thread, I'll clear every static non-public field of PaneManager through reflection. That is blunter than naming each field, but it also covers caches added later. Whether any of those fields holds something other than a pane still needs a look. A test should show that a second fixture's form shows usable panes, and that connecting to a second reader's port works.